The camera emulator tests include a check that the settings window title resolves to "Emulator settings" through Catel's language service. It tests resource wiring and wording, not emulator behaviour, and makes the suite fragile. The emulator tests should cover only timer behaviour.

The emulator test class checks that VariableTimer's ticks count up from zero. It also has SettingsWindowTitleComesFromTheEmulatorResources. That test asserts the assembly is named ElveDex.Camera.Emulator, then builds a Catel LanguageService and expects "ElveDex.Camera.Emulator:SettingsWindow:Title" to return "Emulator settings" in the invariant culture. So it depends on the assembly name, the key format, how Catel finds resources at run time and the exact English text. Rewording the title or changing the resource setup breaks it, even when the emulator itself still works.

The related test classes have matching resource-lookup tests in the Alverel, imaging UI, program and capture areas. I am removing those as a set rather than repairing them one by one. In this file I delete only that test. The `System.Globalization` and `Catel.Services` usings then have nothing left to serve, so they go too. The timer tests stay as they are and still need to pass.